The social window's friend features are mostly broken. Rows in the message and send lists show no friend name, and message rows don't say what the friend sent or asked for. The invite list stays empty even after Facebook returns invitable friends. The send-gift button does nothing, and there is no way to take received gifts from a button. Answering a friend's life request sends them a request back instead of a life. Taking a life doesn't update the life count on screen. Players should be able to see who is who, send and answer lives, and collect them.

Today MySocialManager fetches `/me/apprequests` with only `id,from,data`. For each request it fills a MessageSlot's requestId, fromId and itemData, but nothing visible. The send mode creates a SendSlot per friend with only targetFID. The invite mode awaits `MyFBFuction.main.ICheckInviatbleFriend(paging)` and then stops, so no InviteFriendSlot is ever made. SendGiftBtn has an empty body. The gift-taking coroutine IGetGift has no public entry a button can call. When a life gift is taken, `CurrentUser.main[ItemID.life]` goes up but the counters on screen are not told.

For the names, I ask Facebook for them in the query itself, using `from{id,first_name}`. Then the message rows can show `from.first_name` with no second lookup. The slots get a public `avataName` Text, and MessageSlot also gets a `message` Text. The message comes from the localization table under `"social_"` plus the lowercased item part of itemData, the text before `~`. That way "Send_Life" and "Request_Life" each get their own line. itemData or from can be missing, so I keep the null-conditional accesses. In the send list I take `f.Value[0]`, which is probably the first name from the friends query.

The wrong reply comes from SendMessageRequestBtn grouping the ticked slots by their raw itemData. That data then goes straight out as the payload, so a Request_Life is echoed back to the friend. Rather than adding a separate lookup table, I map the group key with `Replace("Request_", "Send_")`. A request for an item is then answered with the matching gift, one ISendMessage per item type still holds, and data already starting with Send_ is left as it is.

SendGiftBtn follows the shape of the other send buttons. It returns if IsProcessing, collects the checked send slots, and returns if none are checked. It then starts ISendMessage with Send_Life to their targetFIDs, unticks them, and calls UpdateSendSlotCheckCount. GetGiftBtn is a thin guard around IGetGift, like the existing single-friend send. For the invite list, I walk `invitableFriendList.Values` after the coroutine and make a slot per entry, carrying fid and identifyID. I still need to check whether that dictionary and lRequestInviteSlot are cleared between openings, because otherwise reopening could duplicate rows. After the life is added in the gift loop, I call `ItemCounter.RefreshAll()` so the displayed count follows.

Other code has to follow. The slot classes gain the Text fields. The player's builder has to make the per-mode buttons: sendMessageRequestBtn, getGiftBtn, sendGiftBtn and the all-check buttons. It also has to make rows tappable so a tap calls CheckClick. Facebook's stub needs a replies file so the queries can return real data in tests. That is read from GAME_FACEBOOK_REPLIES.

The test should pin the whole flow with canned replies. Anna is a friend who asked for a life, and Ben sent one, while the invitable-friends query still errors. Ticking Anna in the request tab should log a "Lives, please" app request with data=Request_Life to 11. The message screen should show Ben's name with "Here is a life for you!". Answering Anna should log a "A life for you" request with data=Send_Life, not Request_Life. Taking the gift should show lifeCount 6.